ComboBoxSelection, one entry of a settings combo box, implements INotifyPropertyChanged by hand, with its own event and hand-written change check in the IsSelected setter. It should share the project's common view-model change notification instead. Views and view models still need exactly one "IsSelected" notification, and only when the value actually changes.

Right now ComboBoxSelection declares its own PropertyChanged event. The IsSelected setter compares the new value to _isSelected, stores it, and raises PropertyChangedEventArgs with the literal "IsSelected" through a copied handler. Capture and Value raise nothing. The same pattern is probably repeated elsewhere in the GUI, and the lifetime wrappers changing alongside it also pull copied code into a shared base. So I am deriving from ViewModelBase in SydaRio.DtmManager.Gui.ViewModel and letting the setter call SetProperty(ref _isSelected, value). That lets me drop the event and the System.ComponentModel using.

This only holds if SetProperty keeps the current behaviour. I still need to check that it skips notification when the value is equal and that it raises with the name "IsSelected", probably through CallerMemberName. Bindings and any view model listening for that name depend on it. The constructor, Capture, Value and ToString keep their current behaviour. A test should pin down two things. Setting IsSelected to its current value raises nothing. Setting it to a different value raises PropertyChanged once, with PropertyName "IsSelected", and the getter returns the new value.